Callers of the recurring-charges business layer expect two lookups that it does not offer today. The first is the client's active recurring charges, requested under the name GetListaCobrosByCliente. The second is a summary of the client's active automatic debit, fit for display: the plan name, the branch name, the payment gateway name and the next charge date as dd/MM/yyyy, together with the debit's id, plan, branch, state, token and the client's identification. When the client has no active debit, the summary should come back empty rather than fail.

This class already has GetListCobrosByCliente, which returns the client's active recurring charges, and GetCobroRecurrenteActivo, which returns the single active PEL_CobrosRecurrentes record for an identification and gym. Other code asks for GetListaCobrosByCliente, a near-identical name with the same meaning. The simplest faithful answer is a thin alias that delegates to the existing method. That keeps one implementation of the rule instead of two that could drift apart.

For the debit summary, I build on GetCobroRecurrenteActivo instead of writing a new query. That way "active" stays defined in one place, and I return null immediately when it finds nothing. The raw record holds ids rather than names, so I resolve the names myself. The plan description comes from gim_planes by cdgimnasio and cr_intIdPlan, and the branch name comes from gim_sucursales by cdgimnasio and suc_intpkIdentificacion. The gateway name comes through PaymentGatewayBll.getDataPaymentGateway, which already knows how to load an ePaymentGateway. Then I fill an eDebAuto with those values. The class probably needs a look to confirm it has fields for plan, sucursal, medioPago and fechaSiguienteCobro as strings.

Edge cases come from lookups that find nothing. A deleted plan or branch yields null, and I map that to an empty string. A missing gateway likewise gives an empty medioPago, so nothing throws. The date uses a fixed "dd/MM/yyyy" format, and I assume cr_dtmFechaSiguientePago is non-nullable; it is worth confirming. Tests should check three things. A client with no active debit gets null. A client with a debit gets the resolved names and the formatted date. Missing plan, branch or gateway rows give empty strings rather than exceptions.